The shield outline sprite cache keeps a class-wide user total next to the per-size counts. Nothing seems to depend on that total, so it is duplicate bookkeeping that could drift. Sprite lifetime should follow only the per-size counts, with behaviour otherwise unchanged.

Today `Acquire` rounds `height * 100f` into a key and builds a `Pair` of rim and glow sprites if that key is missing. It then increments both `pair.Users` and the static `users`. The release path ignores a key that isn't cached and otherwise decrements `users`. It then decrements `pair.Users` and, when that reaches zero, destroys both textures. The decision to free anything rests entirely on `pair.Users`. The private `users` field is probably never read. I still need to search the rest of the class to confirm that before deleting the field, since it cannot be used outside the class. I could give it a job, such as clearing the whole cache when it hits zero. But the per-pair counts already drive destruction, so a second total would only add a way for the two to get out of step.

After removing it, the comment about uncached keys still holds, because an unknown key returns before any count changes. A test should acquire the same height twice and release once, then check that the sprites survive. A second release should destroy the textures, and releasing an unknown key should do nothing.